The registry scanning submodules leak registry key handles. The root key opened for enumeration is closed only on the normal path, so it stays open when a scan is stopped or throws partway through. The read-only key opened just to check access rights is never closed at all. Over a long scan this builds up open handles. Every key opened during a scan should be released promptly, whether the scan finishes, is stopped, or fails.

In this module the top-level method opens `_sHKLMHive` under `_mKeyRoot` as `fontsKey`. It walks the subkeys and calls `CheckStopped()` on each one, then calls `fontsKey.Close()` at the end. `CheckStopped()` probably ends the scan by throwing, and `ProcessKey` can fail too. In either case the `Close()` never runs. `ProcessKey` is worse: it passes `_mKeyRoot.OpenSubKey(subkey, false)` straight into the `UserAccessRights` constructor and keeps no reference, so that handle is never closed. Several sibling submodules follow the same pattern, and each needs the same treatment.

I'll wrap the enumeration key in a `using` block and keep the null check inside it. `using` accepts a null reference, so the case where the key is missing still works. I'm choosing `using` over adding try/finally around `Close()` because some of these files already use `using` for the writable key, and it keeps the style consistent. For the rights check, I'll open the read-only key in its own short `using`, build `UserAccessRights` from it, and let it be disposed before the writable key is opened. This relies on `UserAccessRights` reading what it needs in its constructor and not holding on to the key afterwards. I still need to confirm that. The constructor may also receive null when the subkey is missing, but the current code already passes null in that case, so nothing new is introduced. A test should stop a scan partway through and check that the opened keys were disposed, and also cover a hive whose root key is missing.